Finishing a dish through the tofu, pineapple or plating flows does not leave a positive `makeTime` in the play data. Any feature that reports or scores how long a dish took to make therefore gets nothing. Each completed dish should record a make time above zero.

The tofu tests already drive a dish to completion. They check the completion messages (such as "完成" and "压浆完毕"), the missing lid, the stopped blender armature and that there are no exceptions. None of them check `Play.Data.makeTime`. The pineapple and plating tests have the same gap. So nothing checks that a finished dish records how long it took. That is probably why the timing is not reliably set along these paths. The fix likely belongs in the shared completion or timing code, which still needs a look, rather than in each minigame.

For the tests, I add a check that `Play.Data.makeTime` is greater than zero at the end of each completion test. I put it next to the existing assertion that `Engine.Exceptions` is zero, so a silently zero or never-written time fails. I test only for a positive value, not an exact number, because the real elapsed time depends on the `wait` steps and on frame timing. I cover both tofu flows: the blender finish and the weight-press finish that ends with `wait 1`. I apply the same check to the pineapple and plating tests so every completion path is held to it.